When two users edit the same check number record at the same time, whoever saves last silently overwrites the other person's changes. The update should only take effect if the record is unchanged since it was loaded. If someone else has modified it in the meantime, the save should be reported back as a concurrency conflict instead of quietly discarding the other user's work.

The update method for CheckNumbers currently matches the row only by the old AccountId and old CheckNumber. It then runs ExecuteNonQuery and ignores the result, so any concurrent edit made between loading and saving is lost without notice. The table appears to carry a myTimeStamp column, and the entity exposes it as MyTimeStamp. That makes optimistic concurrency the natural fit. I add the stored timestamp to the WHERE clause and pass myCheckNumbers.MyTimeStamp as a parameter. If the row was changed or deleted by someone else, the timestamp no longer matches and zero rows are affected. I'd rather do this than lock rows or re-read and compare every field.

I use the affected-row count to signal the conflict. When ExecuteNonQuery returns 0, I set NetWorkCode to 1, meaning the record has been changed. NetWorkCode appears to already be the way this class reports status to callers, so I reuse it rather than throwing. Callers probably need a look to make sure they check for the value 1 and tell the user, and to confirm that MyTimeStamp is actually populated when the record is loaded. If it isn't, every update would falsely report a conflict. A test should load a record, modify it through a second path, and then attempt the original update. It should verify that NetWorkCode becomes 1 and the data is untouched, and that an unconflicted update still succeeds.